When a PlottingDrawInfoView is built from an existing PlottingDraw and then turned back into a drawing, the result loses data. The barcode comes back empty, because the parent's barcode never reaches the field that the regeneration step reads. The page number also disappears, because the constructor doesn't copy it. Archived sheets should keep their barcode and page number through this round trip, so that printing and upload find the right files and records.

The copying constructor assigns parent.BarCode only to the inherited BarCode property. GeneratePlottingDraw, however, builds a fresh PlottingDraw and fills its BarCode from BarCodeString, which is still null unless something else sets it. The same asymmetry affects PageNum: GeneratePlottingDraw copies it, but the constructor never reads it from the parent, so it stays at its default. A view created from a drawing and regenerated therefore yields a drawing with no barcode and a wrong page number. The printing code in the other file now waits on files named from pdiv.BarCodeString plus ".pdf", so an empty BarCodeString would make that wait look for the wrong path.

I could switch GeneratePlottingDraw to read the inherited BarCode instead. But BarCodeString is probably the field the rest of the code sets and reads, including the PDF path, so I'd rather fill it in the constructor and leave the generator reading BarCodeString. BarCode also keeps its copy for existing readers. I'll add the PageNum copy next to the other fields and rewrite the comments that describe the old losses. IsHorizontal still resets to true, as before. A test should build a view from a PlottingDraw with a barcode and page number, call GeneratePlottingDraw, and assert that both values come through unchanged.